The web disk's item menu offers 在线编辑 (online edit), but choosing it does nothing. The file should download, open in its program, and if it changed once that program closes, replace the old file on the disk. Until then users must download, edit and re-upload by hand.

Today the module's constructor takes only the IRegionManager, and Initialize only schedules the view registration on the UI thread. The item menu publishes OnlineEditWebdiskFileEvent, but nothing in this module subscribes to it, so the request is lost. The handler has to exist before the first publish. That means it should be created in Initialize rather than when the view model or view comes up. I ask the container for IEventAggregator in the constructor, as it already does for the region manager, and create the new OnlineEdit object in Initialize with that aggregator. The object holds its own subscription. I need to check whether Prism's default weak reference could let it be collected, since nothing else keeps a reference to it.

The handler downloads through WebDiskViewModel.DiskInstance.CacheFile. I should confirm that instance is set when the first edit arrives. It waits for the program on its own thread and only uploads when the file's bytes differ. Tests should pin down three cases: an unchanged file is not uploaded; a changed one replaces the old entry in its parent folder; and a download failure shows the alert rather than throwing.